The test scene for the guardian management page only wires up left, right, select, close and the item mode. The essence, gold and ruby (cash) modes cannot be reached, so a test cannot spend essence, gold or rubies on guardian experience. Tests also cannot check what the game does when there is no essence, or check that a guardian powered up this way then shows up in battle. The scene should offer those three mode buttons. Each mode's panel should have a working slider, a confirm button and a close button.

Right now the scene description for "04 - SubUI/GuardianManagement" registers buttons for left, right, SelectObj, close and ModeSelectObj/item, plus the six item slots. Nothing declares EssenceMode, GoldMode or CashMode, so clicking those mode buttons does nothing, and there is no slider to drag. I want a test that picks Minerva, finds the essence mode refusing with a warning, then spends gold through the slider and confirms.

I'll add the three mode buttons to the existing button loop. Their handlers would be OnEssenceMode, OnGoldMode and OnCashMode. Then I'll describe each mode in one loop rather than three copies, because the panels share a shape. Each panel is a Guardian<Mode>Mode object with its _Slider field set. The slider is a horizontal UtilitiesSlider with a BoxCollider that reports back to the panel. The panel also gets confirm and close buttons.

The slider reads its value from where the touch lands. So Runner.Drag has to set UICamera.currentTouch.pos from the target's screen position. The UI camera needs to be orthographic, with a near clip that keeps the panel visible. I'll put the Foreground at x=1.1, a bit past the bar's full end. Dragging onto it should then clamp to the maximum rather than land just short of it. The edge to watch is the gold steps of 3000. With 10000 held, the maximum should be 9000, leaving 1000 and giving 45 experience. The test should pin that down, along with the essenceless warning, the unchanged gold balance before the gold mode, and Minerva being usable in the next battle.